The send-heart panel does not get wired up in the lobby scene. The setup code looks for it under the wrong path, so it is never found or configured. Heart sending needs to work from the lobby, so the panel has to be located and set up the same way the cash shop panel already is.

In the block that wires lobby panels, the cash shop is looked up as "CashShopPanel". Its close button sits under "UI Root/CashShopPanel", so that panel is a direct child of the root. The send-heart panel, by contrast, is requested as "Lobby/SendHeartPanel". From the problem as reported, the panel probably lives directly under the root like the cash shop, not under Lobby, so the lookup misses it. I will check the scene hierarchy to confirm this before I rely on it.

The fix is to pass "SendHeartPanel" to LobbyPanel<GUISendHeart>, in the same way as the cash shop. I am leaving the other panels (SocialConnectPanel, PackageNewsPanel, CrossPromotionPanel) under the "Lobby/" prefix unless the hierarchy shows they moved as well. I also need to confirm whether anything else refers to the old path, such as buttons or references aimed at "UI Root/Lobby/SendHeartPanel". A test should check that after setup, a GUISendHeart component is attached to the object at the new path.